When a pneumatic receiver drawn as bellows fills or empties, its position changes in the simulation but the drawing does not keep up. The upper plate stays where it was last drawn instead of tracking the bellows frame by frame as pressure rises and falls. The bellows on screen should always show where they actually are while they move.

In asi_receptpneu's step, when pressure drives the piston, D.position___ goes up by iEllapsed toward D.course___. When the piston returns, it goes down, and it is clamped to 0 once the remaining travel is no more than iEllapsed. Only matrixout and matrixwrite are updated alongside. Nothing sets D.pleaseredraw___, so the static drawing of model 4 is not redone while the bellows move. I think the right fix is to mark both redraw bits (1|2) exactly where the position changes. That means the increment, the decrement, and the clamp to 0. I don't want to redraw every step regardless. The clamp needs a guard so it only marks a redraw when the position was actually nonzero, which keeps an idle, empty receiver from redrawing every frame.

The test builds the bellows with a supply on their port and runs twelve single frames, cutting the supply pressure at frame six. Each frame it checks that the second line with p[2]==60 is drawn at 20 plus the position left by the previous frame's steps. At the end the position must be back to 0, which covers both filling and emptying.